The daphnisIForm control does not build. This part of the partial class declares the general-setting limit tables, the SETTING_NUMERIC_MAX_VALUE bound and the designer's components field. Other parts of the same class (daphnisIForm.Designer.cs and daphnisIForm.3.Designer.cs) also declare these, so the compiler reports duplicate members. The form should compile, with each member declared exactly once.

daphnisIForm is a partial UserControl. In this part it declares, among other members, the static bounds for the general settings, ending with SETTING_NUMERIC_MAX_VALUE set to 8388607, and the designer's private components field initialised to null. Per the comments I'm leaving, daphnisIForm.3.Designer.cs holds the same limit tables and daphnisIForm.Designer.cs holds components. Both files are part of the build, so the same member names appear twice across the partial class and compilation fails.

Rather than deleting the duplicate blocks, I'll wrap each in #if false with a short note saying which file the build uses. That keeps the documentation comments readable next to the code that uses these members. I still need to check that the copies in the designer files have the same names, types and values, so lookups against the tables and the numeric maximum behave as before. The components field in the Designer file should match too. A clean build of the project is the main check. A quick test that the setting bounds still reject values above the maximum would help confirm the surviving definitions are right.